The IMEI / serial number inventory report on the main window gives only a count of serials in stock for each item. It does not list which units are actually on hand, so nobody can check or find a particular phone. The report should list every IMEI / serial still in stock, with its item, serial number, purchase number and purchase price. That includes units typed on the items form and units that came in through a purchase.

Today Bt_Imei_invenotory_Report_Click reads the non-deleted items and adds an "IMEI / Serial No in stock" decimal column. It fills that column from Class_center.ItemID_to_serialsInventory and shows the result in tableWindow. That is a count per item, so the individual units are lost. I want one row per unit in stock. I plan to fill a DataSet_serials.serialsDataTable through a serialsTableAdapter query (FillByImeiExist) that picks serials with exist = 1. For each row I set itemDescription from ItemID_to_FullNameProduct. The window then gets a projected view with itemid, itemDescription, imei, serialno, purno and pprice. I choose this over adding a string-joined column to the items table because a row per unit can be sorted and read, and it keeps purchase details with each unit. Whether purchased units really end up with exist = 1 still needs a check against the purchase save path.

The test has to change as well. It currently asserts a count of 2 on the row with id = phone. I'll add a third unit, saved the way a purchase saves it: an empty serial number and "PUR-1" as its purchase number. The test then asserts that the rows for itemid = phone, sorted by imei, list exactly the three IMEIs. That pins down that both sources appear and that the report shows IMEIs and not a count. The test name and comment change to say the inventory lists units.